PLU reports and interval reports record only whether they were synced. Nothing records whether a report was e-mailed, how many send attempts were made, or why the last one failed. That makes it impossible to retry failed sends or show their status. It is also hard to tell whether an interval report's period has already ended, which matters before e-mailing it.

Both PluReport and IntervalReport carry SyncState and SyncDate for syncing, but they have nothing for e-mail delivery. I'm adding the same three properties to both classes: a nullable EmailSentUtc that stays null until a send succeeds, an EmailAttempts counter, and a nullable EmailLastError holding the last failure text. This keeps the e-mail state separate from the sync state rather than overloading SyncState. A nullable timestamp gives both the "sent" flag and the time of sending in one field, so a separate boolean would be redundant. The name states that the time is UTC, but whoever writes it must actually store UTC.

IntervalReport also gets a computed PeriodNotFinished, true while DateTime.Now is before PeriodTo. Because it is derived, I mark it JsonIgnore for both System.Text.Json and Newtonsoft so it doesn't get serialized or stored. It compares local Now against PeriodTo, so it is only right if PeriodTo is local time; that still needs checking. If these classes are persisted, the storage mapping probably needs the new columns as well. Tests should check that a report starts with a null EmailSentUtc and zero attempts, that PeriodNotFinished switches at PeriodTo, and that it never appears in JSON output.